When a quiz is saved, the grade calculation runs outside the transaction that inserts the quiz. A failure in either step should roll back both, and the grade procedure should see the uncommitted insert. The calculation needs to take part in the caller's transaction.

Right now the process opens a transaction on its context and passes that context to InsertQuizInterativo. CalcularNotaQuizInterativo gets no context. It calls QuizInterativoBusiness.InsertCalculoNotaQuizInterativo, and the repository then runs the stored procedure through its own ExecuteScalar on a separate connection. So the procedure can't see the row that was just inserted and not yet committed. It could also block on it, and a rollback afterward doesn't undo its work. The comment that says only the insert uses the transaction's context describes exactly this.

My fix is to thread the SydeRo.Context through each layer: the process method, the business method and the repository. The repository will run "EXEC InsertCalculoNotaQuizInterativo @IdQuizInterativo" with context.Database.ExecuteSqlCommand and the existing ListaParametros. I'm choosing this over opening a second transaction scope, because one connection and one transaction is the simplest way to get atomicity. CalcularNotaQuizInterativo is virtual, so any derived processes that override it probably have to change their signature too. That still needs a look, and so do any other callers of the business method. I also need to check that the parameter name in ListaParametros matches @IdQuizInterativo. A test should show that when the grade step fails, the inserted quiz is rolled back.